The dielectric-related code is hard to search and read because most of its identifiers spell "dielectric" as "Dieletric": the page counters, the per-trace selection array, the menu loader and button handler, and the load/save routines. Other parts of the same code already spell it correctly, so a search for "Dielectric" finds only some of it. In the same area, a cross-thread menu callback has a generic name that does not say it reloads the dielectric menu. The names should be consistent and descriptive. Behaviour must not change, and the existing settings file on devices must still be found.

Today the cable/velocity-factor feature uses two spellings. The fields PageDieletric, TotPageDieletric and TraceDieletricVector are misspelled. So are the methods LoadMenuDieletric, MenuDieletricButton, LoadDieletrics and SaveDieletrics, and the region "dieletric". Next to them sit correctly spelled names: SetDielectric, SetDielectricIncr, the Dielectric parameter, and STR__DIELECTRIC with its format constants. Anyone grepping for one spelling misses half the feature. I want one spelling everywhere in identifiers.

The change is a pure rename, so the logic should stay exactly as it is. LoadMenuDielectric keeps showing up to three cables per page at offsets (page−1)*3, +1 and +2. Each slot checks its index against NCable before it reads CABLENAME or CABLEVAL, and falls back to an empty string. The button handler keeps setting the trace's dielectric index to 0 through 3. On case 5 it keeps advancing the page and wrapping to 1 once the page exceeds the total. The loader still computes the total as NCable / 3 + 1. When the menu is entered, the guard still resets the page to 1 if it is below 1 or above the total. I am not touching any of these conditions. The array allocation of 15 entries for the per-trace vector also stays as it is.

One thing must not be renamed. The loader and saver both build the path from the literal "Dieletric.xml". Devices already have that file in their folder, and the load path falls back to writing defaults (one RG-58 cable at 0.66) when reading fails. If I corrected the file name, existing devices would stop finding their custom cable list. They would silently get the default instead. So the literal stays, and only the local variable around it changes. While I'm in there I rename that variable from traceFileString to dielectricFilePath. The old name was probably copied from the trace-file code and says nothing about what the path holds. I also rename the local Xmlconfig variable to match the corrected spelling.

The invoke-helper LoadMenuDtfCb2 is the other naming problem. It marshals onto the UI thread and then calls the dielectric menu loader. The "Dtf" prefix and the "2" suffix don't say that. I rename it to LoadMenuDielectricCb. The ReloadMenuDel delegate it builds for itself has to point at the new name too. I could keep the old name and only fix the spelling, but the point is that someone reading a call site can tell what it reloads. Whoever calls it, probably from a background or knob thread, still needs a look so that every call site is updated. The compiler will flag any I miss, because these are private members with no string-based lookup.

What else has to move together: the field declarations, the array allocation in the constructor area, the startup call that loads the cable list, the retry path inside the loader that calls the saver and itself, and every reference in the menu code. That includes the six button-handler slots passed into the menu constructor and the final underline call, which indexes the per-trace vector. SelectedMenu is still set to MenuList.DTF. That is a separate enum value and I'm leaving it alone.

For verification, a clean build is the main check. Beyond that, a test should pin down that the loader still reads and writes "Dieletric.xml" in the device folder. It should also check that a missing or corrupt file still produces exactly one default cable and a page total of 1. Finally, paging through the menu with, for example, four cables should show 1/2, then 2/2 with one populated slot, then wrap back to 1/2.